The URL helper code in the SharePoint helpers namespace is hard to read because its locals have meaningless names. There are single letters like `t` and `s` in the absolute-URL handling, and numbered leftovers like `site2`, `web2` and `list2` in the prefix-parsing methods. Someone reading `url.Substring(s.Length)` or `ReplacePrefix(..., web2)` can't tell what the value is without tracing it back. These locals should get descriptive names so each one says what URL it holds. Behaviour must stay exactly the same. This is a readability cleanup that sits alongside similar tidying in neighbouring helpers.

The code that normalises a URL first checks whether it starts with "http". If it does, it reads `site.Url` into `t` and builds `s` from `new Uri(t).GetLeftPart(UriPartial.Authority)`, which is the scheme-plus-host part of the site's address. If the incoming URL begins with that authority, it strips it off with `Substring(s.Length)`. The two prefix-parsing overloads of `ParseUrlPrefixesInText` each look for the site collection, site and, in the list overload, list prefix tokens. For each token they build a full URL by appending a server-relative path to `absoluteUrl` and pass that URL to `ReplacePrefix`.

The logic is fine. The problem is that `t`, `s`, `site2`, `web2` and `list2` hide what the values are. `site2` reads like a second SPSite, but it is actually a string URL for the site collection root. `s` is the server authority, and `t` exists only to feed the Uri constructor.

I will fold `t` into the constructor call and name the authority `serverUrl`. In both overloads I will rename `site2` to `siteUrl`, `web2` to `webUrl` and `list2` to `listUrl`, so the name matches the prefix being replaced. I considered adding a small helper to remove the duplication between the two overloads, since their site and web blocks are identical. I'm choosing plain renames instead so the change stays clearly behaviour-neutral and easy to review. Extracting shared code can come later. The comment saying the list prefix is replaced last, so it does not clash with the other two prefixes, has to stay as it is, and the order of the replacements must not move.

There are a few things to watch. `siteUrl` must not shadow anything already named that way in scope, and the local `SPSite site` still exists next to it, which is fine. Inlining `site.Url` into the Uri constructor changes nothing, because it was read exactly once before. The `StartsWith` and `Substring` calls keep the same operand and length. `site.Url` is read at the same point, inside the "http" branch, so when it is read does not change. I'll do a quick search to make sure none of the old names are referenced anywhere else in these methods. The related `GetListItem` cleanup in the work-item helper is the same kind of tidy-up, dropping a needless `result` local, and goes with this.

For tests, behaviour should be pinned down before and after. An absolute URL on the same host as the site should have its authority stripped. A URL on a different host should be left alone. A text containing the site collection, site and list prefixes should expand to `absoluteUrl` plus the server-relative URL of the site, web and list root folder respectively, with the list prefix still resolved last.